The live-monitoring test checks the plot by decoding a screenshot and counting pixels of one exact line colour and of pure black. This ties the test to rendering details such as antialiasing, scaling and exact colours, and it pulls an image library into the test project only for this check. I want the live-values test to check only what the screen text reliably shows: the temperature and loop current with units, landscape statistics, and the loop value matching the reading. The test name should say this, and the monitoring run should no longer take a screenshot that nothing uses.

Today the shared monitoring run takes "shot live.png" right after "wait 2.5". LiveValuesWithUnitsStatisticsAndPlot then decodes that file with SKBitmap.Decode. It asserts that more than 200 pixels equal exactly (0x1F, 0x77, 0xB4) and that more than 2000 are SKColors.Black. Exact-equality counts like these depend on how the plot is drawn: antialiased edges, device scale and theme all change the numbers without the feature being broken. It is also the only reason this file uses SkiaSharp, and probably the only use of System.Linq here (pixels.Count).

I could loosen the match with a colour tolerance or lower the thresholds. That keeps the image dependency and still guesses at rendering, so I would rather drop the plot assertion. The textual checks already show that live data flows. I remove the "live.png" shot from the run, rename the test to LiveValuesWithUnitsAndStatistics, and drop the SkiaSharp and Linq usings. I need to confirm nothing else in the file still uses Linq. Other screenshots (drag.png, pinch.png, tap.png and the rest) stay in the run, so the shot mechanism itself is unaffected.

One edge case matters. The first assertion reads Screens.After(m_Run.First, "wait 2.5"). Removing the shot that followed that wait must not change which screen output the helper returns. "rotate landscape" now comes directly after the wait, so I should check how Screens.After bounds its slice. The test must still pin down several things: the "(Data …°C Loop: … mA)" pattern with two and three decimals, the loop current equalling 4 + 16·value/100 to two places, and statistics reporting 50.0 and the value with an average strictly between them.